DBAnalyzer8Lib no longer builds against the current database access layer. Many of the enum members and method signatures it uses have been renamed or changed, including the unit-type values used when reporting which device a sysproc belongs to. The analyzer needs to compile again and keep logging each sysproc's pulse doppler or Signature association correctly, so the database checks stay usable.

In this file, the sysproc report switches on each unit's type. It resolves a display name for plain devices, for pulse doppler units (looked up in mgdevices by MGDDeviceID) and for Signature units (looked up in cmdevices, which may be null if CMDevices failed to load). The case labels still use UNIT_TYPE.MGD_DEVICE and UNIT_TYPE.CM_DEVICE. Those names are gone from the updated enum, which now exposes MGD and CMDEVICE, so the file no longer compiles.

The fix is to rename the two case labels and leave the bodies alone. That keeps the null guard on cmdevices and the "?" fallbacks in place. Other files in the library need the same kind of renames: QueryProperty values, ExtendedDataInfoType, ENUM_NODE_TYPE_EX, and ExecuteNonQuery/ExecuteReader taking a null argument. I'll do those together so the project builds. MGD and CMDEVICE are probably the same underlying values as the old names, but I still need to check that. If they aren't, any stored unit types would be matched wrongly. A test should check that a sysproc tied to each of the two unit types logs the right message and name, and that "?" is logged when cmdevices is null.